Clearing out a template type (the Begl value) means deleting its modules from SSF_ModelList one at a time by Id, because nothing removes all of a type's modules at once. Callers need a single data-access call that deletes every module for a given Begl.

The SSF_ModelList data-access class can delete a single row and can update a row by Id, where the update returns 0 when the Id does not exist. There is no way to remove every module that belongs to one template type. A caller would have to load the list for a Begl and then loop, issuing one DELETE per Id. That is slow, and it can leave half a template behind if it stops partway. One set-based statement, DELETE SSF_ModelList WHERE Begl = @Begl, does the job in a single round trip.

I'm passing Begl as a SqlParameter to DBHelper.ExecuteCommand rather than building the string. I log the message and use a bare throw, which keeps the stack trace; several neighbouring services use throw ex instead. It returns void, although I could probably surface the row count the way DeleteSSF_MemberById does. Deleting a Begl that has no rows should simply do nothing. A test should pin down that only rows with the matching Begl disappear and that rows of other types stay. Callers that currently loop per Id still need a look.